The SQL for a person's full name (first and last name, nulls treated as empty, trimmed) is copied by hand into several report queries and into the guest-name lookup. Likewise, code that needs a query run or a row copied onto an object opens its own database handler instead of using the shared helpers. Report names should come from one place so they stay consistent, and database access should go through the common helpers.

The database helper class already offers GetTable, LoadRow and a list loader. Both LoadRow and the list loader copy a row's columns onto an object's members of the same names through a private fill method, so other code cannot reuse that mapping. Meanwhile, the expression TRIM(CONCAT(COALESCE(x.Firstname,''),' ',COALESCE(x.Lastname,''))) is repeated with a different alias in the cashup summary, in-house, employee, deposit-ledger and guest-ledger reports and in GetGuestName. I'll add a static method on the helper class that builds this expression for a given table alias, matching the existing text exactly so that results do not change. The TRIM still removes the joining space when only one name part is present. Then I'll make fill public as Fill with a doc comment, and update both internal callers.

Each call site then needs its literal replaced by a call with the right alias: "c" for contacts and "u" for users. The GROUP BY clauses refer to the Guest and UserName aliases, so they stay as they are. The template filler and the transaction helpers currently open their own handlers, and they can move to GetTable and Execute. A test should check that the generated SQL for one alias matches the old literal, and that Fill maps columns the same way LoadRow does.